The inventory screen snaps open: the overlay and panels are at their final state the moment it opens, and an item's description text shows up the instant the item is selected. The overlay should fade in and the two panels should slide in from off-screen. The description should only appear after a short delay. That gives the menu a proper transition and keeps text from popping in before the selection settles.

The current tests in InventoryTests always add waits ("wait 5", "wait 10") to the same Play call and only check the final screen. So they cannot tell an animated opening from an instant one, or a delayed description from an immediate one. In OpenShowsTheSlotsAndArrives, the open sound should still play on "Inventory". But the first frame should show "overlay alpha 0.0, panels x -1920 1920": overlay invisible, left panel off to the left, right panel off to the right. Only after "wait 5" should the screen show "overlay alpha 1.0, panels x 0 0" and the "Choose an item." slot listing. In SelectShowsTheItem, after "slot 2" and "slot 8" the potion is still marked selected. The options row and the items_potion display show up right away, but the description line must be absent until "wait 10" has passed.

The inventory code itself needs the timing work. The opening state has to start from zero alpha and off-screen offsets and step toward the rest state over frames. The description write has to wait for its delay instead of happening on selection. I need to check where that code lives. The tests then split one Play call into Play followed by Scene.Run and Scene.Show, so they check both the first frame and the settled frame. Asserting DoesNotContain on the description before the wait pins the delay. Otherwise an instant implementation would still pass.